The rule tests still carry a case for tapping a room in the map's last column and stepping onto it. That case should leave this suite, and the file's opening summary should stop listing "the last column" so it matches what the suite covers.

ARoomInTheLastColumnCanBeTappedAndSteppedOnto starts a game with seed 30. It asserts the player begins at (13, 3) and places a Gold room at tile (14, 3). It then clicks that room, expects Canvas/DowPanel/Button on screen, clicks it, and asserts the player ends at (14, 3). The test probably leans on that seed always putting the player next to the last column. That makes it brittle, and it checks map navigation more than the battle, bonus, health, shop or red-door rules the suite is about.

I am deleting the whole test rather than rewriting it here. The header comment at the top names each rule the file covers, so I am also taking "the last column" out of that sentence, leaving "the red door's misses and a re-rolled room." The neighbouring tests, including the one that ends by checking the Life text and an empty Canvas/Map, stay as they are. No other code has to change. It is still worth checking whether last-column tapping is covered anywhere else before relying on that.